In the report grid, clearing the Qty cell leaves the row ticked as Selected with no usable quantity. A cleared quantity should untick the row, so that every selected row always carries a quantity above zero and downstream totals stay consistent.

When Qty changes, the handler only acts if e.Value is a double. In that case it sets row["Selected"] to true and writes the quantity, turning a zero or negative value into 1. Any other value, such as an empty or null one from a cleared cell, falls through without any action. A row that was already ticked therefore stays selected while its quantity is blank. That breaks the promise in the comment that a selected row never holds a non-positive quantity.

I could force a cleared Qty back to 1. But clearing the cell reads more like the user dropping the line, so I'll add an else branch that sets row["Selected"] to false and update the comment to match. I'll leave the Qty field itself alone. I should check how the Selected branch below reacts to being unticked, since it may reset Qty itself. A test should clear Qty on a selected row and expect it to be unticked, and should confirm that zero still becomes 1 with the row ticked.